Some helpers in the main form carry leftover temporary variables that make them harder to read than they need to be. These are the elapsed-time message builder, the routine that strips whitespace and one given character from a string, and the company-info check. I want them tidied so each one states its intent directly, with the same visible behaviour. The elapsed time must still come out positive even if the clock changes during a run. Removing the given character must still work as it does now, including when that character is whitespace.

The elapsed-time code stores DateTime.Now in dtTMP and subtracts dtDerniereDateEnreg into ts. It then calls Duration() into a second span, ts2, and reads Hours, Minutes and Seconds from that. I can collapse this into one expression that yields the positive span in ts. The existing comment on Duration() keeps explaining why the absolute value matters. The output of the hour, minute and second fields does not change.

The character-removal helper copies _value into sTmp1, builds sTmp2 by appending each character trimmed, and copies that into sReturn. The second pass reassigns sTmp1 and builds sTmp3. Looping over _value directly and appending into sReturn removes two variables. The second pass can loop over sReturn and collect into one clearly named string, sSansCaractere, before assigning it back. The guard on _chartoremove stays as it is, so a whitespace character to remove still skips the second pass. That edge case is worth a test, along with an empty input and one with the character at both ends. I keep the char-by-char concatenation instead of switching to Replace or a StringBuilder, so the change stays limited to readability.

In CheckInfosSociete I am dropping the step that turns a null _numrcs into an empty string at the start. This is the one part that is not purely cosmetic. Because _numrcs is passed by ref, the caller's variable is no longer normalised. Before relying on this, I still need to check every caller and each later use of _numrcs in the method for null-sensitive comparisons or calls. A test passing null for _numrcs should pin down the resulting behaviour.